The MoneyServer script, like several sibling scripts, is cluttered with throwaway temporaries and an unnecessary bool cast. I want it simplified so it reads like idiomatic Unity C# and is easier to maintain, with no change at all to gameplay behaviour.

In Start, MoneyServer stores the result of GameObject.FindWithTag("Player") in a local named gameObject, which hides the component's own gameObject property, and then reads its transform. Update tests money with an explicit (bool) cast. The spin step computes angleY from money.eulerAngles.y plus 0.4f, copies eulerAngles, assigns angleY and writes the copy back. None of this is wrong. It is just noisy. I'll chain the transform lookup straight onto FindWithTag. I'll rely on Unity's implicit Object-to-bool conversion in the condition, which keeps the destroyed-object check. For the spin I'll add 0.4f directly to the copied vector's y.

The copy has to stay, because a struct returned from a property can't be modified in place. The result is the same, and the frame-rate-dependent spin is outside this change. FloorPos, Axe, Server and StartSkin get the same cleanup. Tests should confirm the pickup window and the per-frame rotation behave exactly as before.